The add-in's startup and ribbon setup code is hard to read. At startup it loads the four bundled libraries into variables that are never used, and two of those variable names don't match the file they hold: the one called serializerDll loads the iText file. The ProductTAG button on both the Sweets tab and the dev tab is built with variables whose names don't say what they are. Please tidy this up so the names say what they mean and nothing unused is left. Loading, button text, tooltips, icons and commands should all behave exactly as they do now.

Two spots in this file need attention. During startup, four libraries are loaded up front with Assembly.UnsafeLoadFrom so they are in the load-from context before any command needs them. Each result goes into a local: serializerDll, pdfSharpDll, pdfSharpXpsDll and xSerializerDll. The names are misleading. serializerDll holds the assembly loaded from itextDllLoc, and xSerializerDll holds the one from serializerDllLoc. Anyone reading this would assume the wrong file. The locals also seem to have no later use. The call matters only for its side effect, which is getting the assembly into the load context.

I think the clearest fix is to call UnsafeLoadFrom four times and discard the return values. I could rename the locals to match their paths, but then they would still be unused. Keeping the calls as plain statements matches what the comment above them already says: load early, for the side effect. I will check that nothing further down in the method refers to these four names. If anything did, the build would fail right away. The calls stay in the same order and use the same path variables, so loading behaves exactly as before. I'm leaving the blocking GetExternalIP call and its comment as they are, since that is a separate concern.

The second spot is the ProductTAG button, which is created twice: once on the product data panel of the Sweets ribbon and once on the Sweets panel of the dev ribbon. Both places use pbFnDs for the PushButtonData and pbFnDs1 for the PushButton, and what "FnDs" means is unclear. The button's internal name is "SweetTagitCmd" and the command class is RalmeNo.SweetsTagitCmd, so pbTagit and pbTagit1 fit the rest of the ribbon code better, which names things like pbBIM and pbDelProps after their commands. I'll rename both occurrences the same way so the two builders stay easy to compare. Each pair is declared inside its own block of code, so reusing the same name in both places is fine, just as the old name was. Nothing passed to Revit changes: internal name, button text, assembly location, class name, ItemText, ToolTip, images and contextual help all stay the same.

There is one edge case with the renames. Each method must use only the new names afterwards, including every property assignment and the AddItem call. If one stray pbFnDs1 were left, it would not compile. Since the two methods set different ItemText, tooltip and image resources, I'll check that each block keeps its own values and that I don't copy one panel's settings into the other.

The same kind of cleanup goes through the other files at the same time: unused using aliases, doubled semicolons, and vague local names such as flag, tsg1 and bsid. It also includes testing a type id against ElementId.InvalidElementId instead of a raw -1. None of that affects this file, but the aim is the same: clearer names and no unused leftovers.

There is no behaviour to assert here, so verification means a build with no new warnings and no unused-variable warnings for the startup block. Then I load the add-in and check that both ProductTAG buttons still show the right text, tooltip and icon and still launch SweetsTagitCmd. I'll also run a command that depends on iText or PdfSharp to confirm the libraries are still found after the early load.